Several context classes in the T-SQL parser fetch keyword tokens by bare numbers such as 73 for CREATE or 291 for ROLE, and some return a fixed number from RuleIndex. Other accessors in the same classes use the parser's named token constants. If the grammar is regenerated and token or rule numbers shift, the numbered accessors still compile but quietly return the wrong node or null, and tree printing or visitors that switch on RuleIndex go wrong. I want every accessor and RuleIndex to track the parser's current numbering, so regenerating the grammar cannot silently break them.

In the create_application_role context, CREATE, APPLICATION, ROLE, WITH, PASSWORD and DEFAULT_SCHEMA call GetToken with integer literals (73, 13, 291, 381, 246, 92), and RuleIndex returns 26. Right beside them, EQUAL, STRING and COMMA use TSqlParser.EQUAL and similar constants. A doc comment even admits that the literals "do not follow a renumbering." This is the whole problem: GetToken matches on token type, so a stale literal gives no error. It just finds nothing, or finds a different keyword. The same mix shows up in the drop_application_role context, the audit-options context, and the conversation, message and merge statement contexts, where RuleIndex returns 28, 212 and 213.

The fix is to replace each literal with its named constant, such as TSqlParser.CREATE, and each fixed RuleIndex with its RULE_ constant, such as RULE_create_application_role. The named constants are already the pattern these classes use for half their accessors, and they come from the same generated vocabulary, so they can't drift from the lexer. I could instead add a test that checks the literals against the vocabulary, but that only catches the drift after it happens, while the constants remove the chance of drift entirely. Once the literals are gone, the comments warning about them are wrong, so I remove those comments too. The RuleIndex comment that says it must match the rule-name table can stay, since the constant meets that rule by construction.

The values should not change today, provided each literal currently equals its constant. I should check that before assuming nothing changes at runtime; a mismatch would mean a live bug that this also fixes. A test should parse a CREATE APPLICATION ROLE statement, assert that each keyword accessor returns a non-null node with the expected text, and assert that RuleIndex maps to the expected name in RuleNames. Similar checks for the message and audit contexts would be worth adding.